The data repository's generic lookup methods call their first argument a table name, but what the services actually pass is an entity key such as "detail-rental". It is not a database table name. The label misleads anyone reading or extending the data layer, and it hides what the repository does with the value. Once the repository's parameter carries an accurate name, every service that passes it by name, starting with DetailRentalService, needs to keep compiling and behave exactly as it does today. Lookups, guards and not-found handling must stay unchanged.

DetailRentalService is a thin wrapper over `_dataBaseRepository`. Each of its twelve methods calls the matching generic repository method with the named argument `tableName: "detail-rental"`, plus `id`, `ids`, `code` or `cmmKeyword`. There are three shapes (object, Full view and Base view) across four access styles: by id, by set of ids, by code, and all. Around those calls the service keeps a few rules of its own. An id of zero or below skips the query and is treated as a miss. An empty id list returns `[]` without a call, and a null list throws on `Count`. Codes are forwarded with no guard. A miss returns `null!` when `nullable` is true and otherwise throws `ApiException` with `NotFound`. The `GetAll*` methods pass `cmmKeyword` through untouched.

The need comes from the repository side. The string "detail-rental" is a hyphenated key that reads like a route or entity identifier, not a physical table name. The repository probably resolves it to a table or view, which is why the Full and Base variants can share the same key. Calling the parameter `tableName` suggests callers should pass raw table names, so I'm renaming it to `entity` in the repository. Because every service uses C# named arguments, that rename breaks compilation at each call site. This file therefore has to switch every `tableName:` to `entity:`, and so do its siblings such as DetailSparepartService and DetailRecordShipmentService.

I could drop the argument names and pass the key positionally, which would make the services indifferent to future renames. I'd rather keep named arguments. They make each call self-describing next to `id:`, `ids:`, `code:` and `cmmKeyword:`, and they protect against silent argument-order mistakes if a signature ever gains parameters. Another option is to keep a `tableName` overload or alias in the repository for a transition period. That would duplicate the whole generic surface for a purely cosmetic change, and all callers are inside the solution anyway, so a straight rename with updated call sites is cleaner. The key string "detail-rental" itself stays as it is; only the parameter label changes.

On edge cases, nothing moves. The `id > 0` and `ids.Count > 0` guards, the unguarded code lookups, the `null!` path for nullable misses and the NotFound throw all stay untouched. The existing comments about those behaviours stay accurate. Only the named argument in the repository call changes.

Beyond this file, every service that calls these repository methods by name needs the same edit, and the compiler will list any I miss. Interfaces such as the new ITaxService only declare service-level signatures (id, ids, code, cmmKeyword), so they are unaffected by the repository parameter name. Any tests or mocks that match repository calls by parameter name, or that use named arguments in setups, probably need a look as well.

A test should pin down that each method still reaches the repository with the key "detail-rental" and the right id, ids, code or keyword. It should check that id 0 or a negative id makes no repository call, and that the result then throws NotFound unless nullable is true, in which case it returns null. An empty list should return an empty result without a call. The keyword should be forwarded as given, including null.